When the crawler window is locked, connecting or disconnecting re-enables the Connect or Disconnect toolbar button. A user can then change the database connection while the UI is supposed to be frozen. The toggled button should stay disabled whenever the form is locked.

In Connect, after the connection opens, the code sets toolStripButtonConnect.Enabled to false and toolStripButtonDisconnect.Enabled to true with no condition. Disconnect does the reverse and sets the Connect button to true. Neither method looks at the form's Locked state. So if a connect or disconnect happens while the form is locked, say one triggered in code during a crawl, the button that was supposed to stay off comes back on. The smallest fix is to set the re-enabled button to !Locked. The button being switched off stays plainly false, since disabling is always right.

The Locked property itself, and the code that sets it, probably lives elsewhere and needs a look. Whatever runs on unlock has to restore the right button based on the live connection state, otherwise both buttons stay disabled after an unlock. A test should connect and disconnect while locked and check that both buttons stay disabled. It should then unlock and check that exactly the correct button is enabled.